The checklist round-trip test for the inspection order form carries its own private logic for switching the form to its "Checkliste" page, and its own inline steps for saving the order and then closing the form. Other tests on the same form need the same steps for other pages, so each test ends up with its own copy. The test should reach the checklist page and do the save-then-close step through common test support. Its checks must stay the same: saved, closed, and the answer and deviation measure still there after reopening.

Today the test class has a private Checklist helper. It calls the non-public SelectGroup method of InspectionOrderForm by reflection, passing "Checkliste". It then reads the PageContainer field and takes the single KonZertChecklistPage among its controls. The test calls it four times, once per grid lookup, before and after reopening. The save step is written inline. It calls form.Save(), closes the form only if form.InspectionOrder.HasChanges() is false, pumps Application.DoEvents(), and reads closed from form.IsDisposed. Both pieces are general: nothing in them is specific to the checklist except the page type and the group name.

I want one generic page accessor that takes the page type as a type parameter and the group name as an argument, so other tests can open their own pages the same way. I also want a shared save-and-close helper that returns the save result and reports closed through an out parameter. The alternative is to keep a private, page-specific helper in each test class, which only repeats the reflection and the Single() lookup. The shared helper must keep the exact semantics. Close only when the order has no remaining changes, then pump events, then check IsDisposed. That way a save that leaves the order dirty still shows up as closed being false, and is not hidden by a forced close. Single() should stay, so a missing or duplicated page fails loudly. Selecting the group on every call is fine because the reopened form is a new instance. Whether these helpers already exist in shared support or still need adding there is something I still need to check.

The assertions stay put. They cover saved, closed, Erg1 of point 1.2 after reopening, the number of measure rows, and their Massnahme_Text and JaNein values. The message-box-cancelling timer is still stopped before Answer. A fixture elsewhere probably also needs its result lookup table keyed so lookups against it work.